When several immunization history entries are saved together, the response's drug-screening flag reflects only the last entry processed. If an earlier entry needs drug screening and a later one does not, screening is skipped. Any entry in the batch that needs screening should make the flag true.

Right now, for each result, ShouldRunDrugScreening is overwritten with whether resultDetail.ImmzHist holds any history that has no VisitProcedure, or whose procedure's FDB_MEDID is not 0. When the batch holds several entries, a later entry whose histories all have FDB_MEDID 0 resets the flag to false. That throws away a true set by an earlier entry. I can OR the new result into the existing value, so the flag latches once set. That keeps the per-entry Exists predicate untouched, including the rule that a null procedure counts. I'd rather do this than restructure the loop to gather all histories first. I should confirm that nothing before the loop sets the flag to true by default. Otherwise the OR would leave it true no matter what the batch holds.

The using for AppService.Core.Models.FND.Medication is probably no longer needed here, so I'll drop it. I still need a build check to confirm that. Tests should cover three cases. A batch where the first entry needs screening and the last does not must return true. A batch whose histories all carry FDB_MEDID 0 must return false. A history with no procedure must still count.